The toggle-switch panels on the Unattended page of the remover load an ON or OFF picture from disk every time they paint. They never release it. Each repaint leaves another image object and file handle behind. Memory and GDI handles grow while the user works with the page, and the image files can stay locked so they cannot be replaced or deleted. The switches should still draw exactly as they do now, at the same sizes and positions. Each paint should leave nothing open once it is done.

Every paint handler for the Unattended toggles follows the same pattern. It checks the matching checkbox, such as Remover_Panel_Unattended_Activated_Check or Remover_Panel_Unattended_AcceptEULA_Check. It then confirms that the path in Options_Folders_ON.Text or Options_Folders_OFF.Text exists and passes Image.FromFile straight into e.Graphics.DrawImage. The Activated switch draws at 72 by 50. The others all draw at 50 by 35 from the origin. A comment near the first handler already notes that these images come from disk on each paint.

That explains the problem. Image.FromFile returns a disposable GDI+ object that keeps its source file open for as long as it lives. Here it is created inline and never stored, so nothing disposes it. Every repaint, whether from resizing, moving another window over the form, or invalidating after a checkbox flips, creates a fresh Image that lingers until the garbage collector finalizes it. That can take a long time, because the managed object is small while the native bitmap behind it is not. Until finalization the file stays locked, and GDI handle usage climbs.

The smallest fix that keeps behaviour identical is to wrap each load in a using block, so the Image is disposed right after DrawImage returns. DrawImage copies pixels into the target surface, so nothing on screen depends on the image staying alive afterwards. The code also suggests a broader alternative: load the ON and OFF images once into fields and reuse them, reloading only when the folder options change. That would save decoding on every paint, but it needs an invalidation point wherever Options_Folders_ON and Options_Folders_OFF are edited. It would also keep the files locked for the life of the form, which goes against part of what is wanted. So I keep the per-paint load and make it scoped. For the first handler I use a braced block with named locals Image_ON and Image_OFF, next to the existing comment. For the many identical 50 by 35 handlers I use a single-line using with a local named img, which keeps each one compact.

On edge cases, the File.Exists guards stay as they are. A missing file still draws nothing, exactly as now. A file that exists but cannot be decoded still throws from Image.FromFile inside the paint handler, same as before. The using block doesn't change that, but it does guarantee disposal if DrawImage throws. There is still a gap between File.Exists and FromFile in which the file could disappear; that is pre-existing behaviour and untouched. The checkbox conditions, the ON-only inner existence check and the else-if for OFF all keep their current shape.

Nothing outside these handlers needs to change. I do want to search the rest of the project for other Image.FromFile calls in paint or redraw paths, since the same pattern is probably used elsewhere. Any image assigned to a control's BackgroundImage or Image property is a separate question, because the control holds a reference to it.

For testing, a check should confirm that repeated Invalidate and Refresh calls on these panels do not increase the process's GDI object count in a sustained way. It should also confirm that the ON and OFF image files can be renamed or deleted while the form is open and idle, which currently fails. Visually, each switch must render the correct picture for its checked state at the same dimensions, and it must render nothing when the configured path is missing.